Several local variables in SubGameControl carry generic names that say nothing about what they hold. In the no-connection dialog the callback argument is `num`, in the pause handling the object is `go`, and in the three perfect-shot branches it is `obj`. A reader has to trace each back to its source to learn that it is the selected dialog option, the pause screen or the perfect-shot effect. The wanted outcome is descriptive names that make the code read on its own. Behaviour must stay exactly the same. This matches the renaming being done in the outfit classes.

Right now the dialog callback in the no-connection path takes an int called `num` and sends "EXIT_GAME" to `GameControl.Instance.fsm` when it equals 1. The pause routine fetches "gamePause" from `GameObjectProvider.Instance` into `go`. It quits that object if it is active and `toggle` is set, and otherwise starts it up. Three scoring branches each fetch "perfectShot" into `obj` and switch it off and then on to restart the effect. Two of those branches test `score >= 10.5f` and one tests `score >= 2f`, the shotgun ray-hit case. None of this is wrong. The names just hide meaning, and `obj` appears in three separate blocks.

I'm going with a plain rename: `selectOption`, `pauseObj` and `perfectShot`. It touches nothing else. The repeated perfect-shot block does suggest pulling it into a helper, and that would be a reasonable follow-up. But it goes beyond naming and changes the shape of the method, and I want this pass to stay purely cosmetic. It should also line up with the renames in AirgunCharOutfit (`gunBodyId`, `scopeId`, `gunBodyPrefab`, `scopePrefab`, `scope`) and ShotgunCharOutfit (`gunPrefab` replacing `guttPrefab`).

The main edge case is scope. Each `perfectShot` local sits inside its own `if` block, so reusing the same name three times causes no conflicts. Still, I should check that no class member or other local in those methods is already called `perfectShot`, `pauseObj` or `selectOption`, because shadowing or a redeclaration would either fail to compile or quietly change what the code refers to. The string keys "perfectShot" and "gamePause" stay as they are. Only C# identifiers change. The comparisons against 1, 10.5f and 2f and the SetActive(false)/SetActive(true) order are untouched.

Testing has little to pin down beyond the build. The project should compile. A pass over the game should show the pause screen still toggling and the perfect-shot effect still restarting on a qualifying shot for each gun type. Choosing option 1 in the no-connection dialog should still exit the game. If there are automated tests around these paths, they should pass unchanged.